In the left joystick's OnGUI layout code, the temporary Rect that adjusts the horizontal offset is named y in one branch and x in the other. Meanwhile the vertical offset uses y_pos. Calling an x-adjustment "y" is misleading. The names should say which coordinate each copy edits, consistently with the other on-screen control scripts. Behaviour must not change.

In adjust_joystick_for_left.OnGUI, both branches (Screen.width/5 below 200 or not) do the same thing. They set gui.pixelInset to a fresh Rect. Then they copy it out, set .x to Screen.width/8 and write it back. Then they do the same for .y with Screen.width/12. The only odd part is naming. The narrow branch calls the x copy y, right beside a variable called y_pos, so a reader could think the first block moves the vertical position. The wide branch calls it x. I'll rename both to x_pos so it pairs with y_pos. The right-joystick and outter scripts get the same x_pos/y_pos scheme.

The copy-modify-assign pattern has to stay. pixelInset returns a Rect struct, so setting a field on the property directly wouldn't stick. I'm also not merging the two adjustments into one copy, since that would reach beyond a rename. Each variable lives only inside its own branch, so reusing the name x_pos in both causes no clash. Nothing else needs to change. No test is needed beyond checking that the inset values come out the same as before.